In the editor, giving a shape from the shape panel a fill colour has no visible effect. The palette's shapes are unfilled, and a colour picked in the fill colour picker keeps the current fill's alpha, which is zero, so the shape stays see-through. The panel's fill alpha control is also ignored when a colour is picked. Picking a fill colour should use the alpha set in the panel, so that raising the alpha and then choosing a colour makes the shape visibly filled. The saved project should record that alpha. The editor test should cover this sequence.

Today `FillColorChanged` in `SVGShapePropertiesPanel` returns early when `LockeventChange` is set. Otherwise it passes the picker's colour straight to `SVG?.SetFillColor`. The colour coming back from the picker carries the alpha it started with, which is the shape's current fill. For a palette shape that alpha is 0. The existing test shows this: it expects the saved fill to be (0.5, 0.125, 0.125, 0), and its comment says "alpha kept". The panel already has a `FillAlpha` control, but a colour pick never reads it, so the user can't get a visible fill this way.

My fix is to overwrite `arg0.a` with `Mathf.Clamp01(FillAlpha.Value)` just before `SetFillColor`, after the lock check. The panel owns the alpha control, so the panel should decide the alpha. I could instead change the colour picker to return an opaque colour, or make `SetFillColor` force an alpha. Either would affect other users of those pieces, and it would still ignore what the user set in the alpha field. The clamp guards against the control holding a value outside 0..1. I'd still want to check what happens when `FillAlpha` itself changes, and whether it already updates the fill's alpha on its own. This fix only covers the colour-pick path.

The test needs a new step. After the shape is added and selected, it clicks `FillAlpha/Button_add`, then `FillColor`, then the picker field at `mouse 25 0`. The colour components stay 0.5, 0.125, 0.125, taken from the field's point at red hue. The alpha is now expected to be 0.1, which is probably the alpha field starting at 0 plus one step. The stroke width check stays at 1.6, and the file is still saved with Ctrl+S. The header comment must change too, because it currently describes the alpha as kept. It should now describe the alpha's + button making the unfilled shape's fill show, with the picked colour applied at that alpha.